The box-detail lookup used for transfer scanning lists every detail row under a box code. That includes picking-box rows that share the code. Only the outbound packing box (BoxType 3), the box actually submitted at handover, should be listed, so the transfer scan shows what is really being moved.

Today GetBoxDetail joins Wms_MaterialBoxMaster to Wms_MaterialBoxDetail. It filters only on CompanyID, StockID and BoxCode, then sorts by material code and size name. A box code can carry detail rows of more than one kind, so a picking box under the same code gets mixed into the transfer-scan result. The kind lives on the detail row as BoxType. The cleanest fix is to add b.BoxType = '3' to the WHERE clause. I considered filtering later in the caller, but narrowing the query keeps every consumer of this DataSet consistent.

A box with no type-3 rows now returns an empty set instead of picking lines. Callers that treat an empty set as "unknown box" probably still need a look. Test fixtures that insert detail rows without a BoxType stop matching, so the seeded RB1 detail must carry BoxType '3'. A test should pin down that the transfer check for WBOX9 yields exactly WB9, and that picking-type rows under the same code are excluded.